In the gift creation code of UserGiftService, the local variables for monster and ticket rewards have names that don't match the rest of the codebase: one is all lowercase and one uses snake_case. They should follow the usual camelCase style so the services read consistently.

In the MONSTER branch, UserGiftService builds an ObjNum named monsternum. In the TICKET branch it builds one named quest_ticket. Each takes its Id from reward.MonsterId or reward.TicketId and its Num from reward.Num, then gets assigned to usrGift.MonsterObj or usrGift.QuestTicketObj. Neither name is camelCase, and quest_ticket doesn't parallel monsternum either. I'm renaming them to monsterNum and ticketNum so the pair reads in parallel. The same cleanup is going into UserRentalService and UserLeaseService, which replace short names like ul and um with descriptive ones.

This is a rename of locals only. PresentType assignments, field mappings and branch conditions stay the same, so behaviour does not change. Since these are method-local variables, nothing outside the method can refer to them. I'm leaving usrGift, the property names and the enum values alone. No new test is needed. Existing gift-creation tests for the MONSTER and TICKET reward types should still pass unchanged, confirming Id and Num are copied as before.